Importing articles from an Excel file only works on a machine where the Microsoft ACE OLE DB driver is installed, and that driver exists only on Windows. Without it, the import form cannot list the sheets of the chosen workbook or load the selected sheet into the grid. The import should work without that driver and keep behaving as it does today. The sheet list should offer the same entries. The grid should show the same columns, named from the sheet's first row, and the same rows and kinds of values, so the import steps that follow still work.

Today the form opens an OleDbConnection with the "Microsoft.ACE.OLEDB.12.0" provider in two places. When the file is chosen, it calls GetOleDbSchemaTable for tables of type "TABLE" and fills cmbElencoFogli from the TABLE_NAME column, where names look like "Foglio1$". In FileExcelInDatagrid, an OleDbDataAdapter runs "select * from [name$]", maps "Table" to "Excel Data", fills a DataSet, and binds its first table to DataGridView1. Both paths depend on the ACE provider, so on a machine without it nothing loads. I want to read the workbook with ClosedXML instead and keep everything downstream unchanged.

For the sheet list, the least risky approach is to build a small DataTable with a TABLE_NAME column. I fill it with each worksheet's name plus "$", so the code that loads cmbElencoFogli keeps working as before. FileExcelInDatagrid takes cmbElencoFogli.Text and appends "$" itself, which means the combo probably strips the suffix when it loads. ClosedXML looks a worksheet up by its plain name, so I pass that text straight in. I still need to check that the combo loading really removes the "$" in every case. I open the workbook from a MemoryStream over File.ReadAllBytes so the workbook object does not keep the file open.

For the data itself, I write one function that rebuilds what the driver returned. It takes the sheet's used range. The first row gives the column names, using the formatted text trimmed. A blank header becomes "F" plus the column's position within the used range, and a name that already exists gets the column number appended until it is unique. The rows below the header become data rows, in a DataTable named "Excel Data" so the mapping name stays the same. Each cell value is converted through a helper. Numbers come back as Double, dates as DateTime, booleans as Boolean, time spans as their string form, and empty text as DBNull.

Column typing is where the driver and ClosedXML differ most. The driver guessed a type from a sample of rows. I instead look at every filled cell: if all of them share a single non-string type, the column gets that type, and otherwise it is a String column holding each value converted to text. A column with no filled cells becomes String. This is stricter than the driver's guess, but it is predictable, and a mixed column can never fail on assignment.

There are edge cases to handle. If RangeUsed returns Nothing, the function returns an empty table with no columns, and the grid simply shows nothing. A sheet with only a header row produces String columns with no rows. Rows are created while the first column is processed, and every column has the same count of data rows, so the indexes line up. txtNumRighe still reads DataGridView1.RowCount. Elsewhere, the project needs a reference to the ClosedXML package, and any leftover OleDb imports or references may be removable after a check.

A test should cover the following. Sheet names come back with a trailing "$". Header names are taken from the first used row, with "F" names for blanks and de-duplication for repeats. A purely numeric column is Double, a date column is DateTime, and a mixed column is String. Empty cells come back as DBNull. An empty sheet gives an empty table. The table is named "Excel Data".